In the network state deserialization code, the bytes read for bit-packed fields have generic local names that say nothing about their contents: buffer1, buffer2, and container. A reader has to lean on nearby comments or work through the masks to tell which byte holds the dead/status/target/hit/facing/transmutated flags, which holds the change flags, and which packs team id with facing direction. The names should describe what each byte holds, so the wire format is easier to follow and changes to it are less likely to mix up bytes. Behaviour must not change at all.

The unit state deserializer reads two flag bytes one after another. The first is named buffer1. Its bits, high to low, decode into isDead, hasStatuses, hasPrincessTarget, teamTwoPrincessTarget, teamOnePrincessTarget, hitFrame, facing and transmutated. The second is named buffer2. It gives healFrame, visible and the four serializedState change flags: maxHealthChanged, curHealthChanged, animChanged and positionChanged. Further down, the id/team read pulls one byte called container. Its low four bits become teamId, and bit 4 becomes ownerFacingDirection. Those names describe how the bytes are stored, not what they carry, and two consecutive bytes named buffer1 and buffer2 are easy to swap when someone edits the bit layout.

What I'm after is readability, so the fix is renaming. I'll call the first byte flagBits, the second changeBits (the comment above it already calls it the change byte), and the packed team byte teamAndFacing, since that is all it holds. I considered going further: replacing the mask-and-shift expressions with named bit constants, or dropping the redundant "== 1 ? true : false" form. Either would change many more lines and make it harder to confirm nothing shifted. Constants would also add new identifiers that probably belong alongside the matching serialize side, and I haven't looked at that yet. So this stays a pure rename, and the masks, shifts and read order are left exactly as they are.

The only risk is missing a use and leaving a dangling reference. All three are locals inside their own methods, so the compiler will catch any leftover. The changeBits comment says bits 6–7 are not read, and that stays true. Facing is still decoded from a single bit, so only the first two enum values can arrive, and the comment about that still holds. I should check that the write-side methods use consistent terminology. They may have their own locals with similar generic names, and those could be renamed separately for symmetry. I don't need to touch them for this change.

Nothing outside this file should depend on these local names, so no other code needs updating.

A test should round-trip a unit state with a varied bit pattern through serialize and deserialize. For example, dead set, transmutated set, facing at value 1, heal and visible set, and only some of the change flags set, so each field is checked against its own bit. It should also round-trip an entity with a teamId near the top of the four-bit range and facing bit set, and confirm both decode unchanged. Since the rename changes no logic, these tests should pass identically before and after.